The device settings view shows the wrong failsafe timeout: the combobox selects the entry one past the device's real value. A clamp on channel values also turns anything below -100 into +100 instead of -100. Both displays and writes should reflect true values.

In SetComboboxes, TimeoutCombobox.Active is set straight from (int)device.FailSafeTimeout. The highlighted entry ends up one past the stored timeout, which suggests the list's first entry stands for a timeout of 1, not 0. The simplest fix is to subtract one when selecting. I still need to check the handler that turns the selected index back into FailSafeTimeout, so the two directions agree and a round trip keeps the value. The likely edge case is a timeout of 0, which would give Active = -1 (no selection). I should check whether the device can ever report 0.

The clamp below has a copy-paste slip: when index < -100 it sets index = 100, so a large negative value flips to the positive limit. It should set -100. After clamping, the comment says the low byte of the two's complement value is kept, so -100 is written as 0x9C. A test should check that -150 becomes 0x9C and 150 becomes 100. It should also check that a device with timeout N selects combobox index N-1.